When the folder ID changes, the listing getter returns nothing on the first call after the change, and only the next call opens the new folder. Separately, looking up a row by name loops forever once the first match is not an exact case-insensitive hit. Both should work correctly on the first attempt.

In the listing getter, when a Listing exists but its Folder.Id differs from FolderID, I drop it and call GC.Collect. But the code that opens the folder through Connection.OpenEntries.GetEntry sits in an else branch, so it is skipped on that path. That call therefore hands back null, and callers see an empty listing until they ask a second time. I'm not going to add another open call inside the mismatch block. I'll turn the else into an independent check on whether Listing is null, so a stale listing and a missing one both go through the same open path. The comment needs updating to match.

The name lookup loop advances with GetRowNumberForName(name, 1), which always starts again from row 1. If the row it finds fails the case-insensitive EntryName comparison, the loop keeps finding that same row forever. Searching from i + 1 lets it move forward, and it ends when the result falls outside 1..rows. Tests should check that a folder change returns the new listing on the first call. They should also check that a name whose first match differs only by case still reaches a later exact row or stops cleanly.